In a batch conversion, if the user switches the conversion type while the batch is starting, the output-path setup and the conversion tasks can disagree. The decision whether to pre-compute unique PDF output names can use a different type than the tasks later run with. The whole batch should run with one consistent snapshot of the type and its settings, taken once at the start.

Right now the batch method calls IsConvertToPDF() live to decide whether to fill pdfOutputFiles with unique names from GetUniquePDFOutputFile. Only after that does it take the snapshot of isConvertToPDF, useOnlineMode and formatEnum that the tasks use. Because the comment admits the user may change type mid-batch, the two reads of IsConvertToPDF() can differ. If the type flips to PDF between them, the tasks treat every file as a PDF job but pdfOutputFiles is empty, so the output-name lookup probably fails. If it flips the other way, the names are computed for nothing. The cause is that the snapshot is taken too late.

The fix is to take the snapshot before the pre-computation and have that block test the local isConvertToPDF instead of calling the method again. Then a single value drives both steps. I'd rather move the snapshot than add a second guard inside the tasks, because a guard would hide the inconsistency, not remove it. Nothing else has to change. A test should toggle the type between the snapshot point and task creation and assert that every PDF task finds its entry in pdfOutputFiles.